The grid's designer setup gives several standard colours as raw RGB triples, which hides what they are and does not match how the designer normally writes them. Where a colour matches a standard named system colour, it should appear under that name, so the form is easier to read and maintain. The grid must look exactly the same afterwards.

The designer-generated InitializeComponent sets the _grid colours with Color.FromArgb. Four of these are exact matches for named colours. (70, 130, 180) is SteelBlue for RowSelectedBorderColorActive, (0, 0, 255) is Blue for SelectedCellBorderColor, (176, 196, 222) is LightSteelBlue for SelectedRowBackgroundColorActive, and (245, 245, 245) is WhiteSmoke for SortColumnBackgroundColor. I switch those four to the named Color members. RowSelectedBorderColorInactive (76, 134, 183) and SelectedRowBackgroundColorInactive (235, 240, 247) have no named match, so they keep FromArgb. Converting only what maps exactly keeps the pixels the same, which would not happen if I rounded to the nearest name.

One catch is that in .NET a named Color and a FromArgb colour with the same channels are not equal under ==, because equality also compares whether the colour is a known colour. Any code that compares these grid properties against FromArgb values, for theming or tests, still needs a look, and ToArgb() comparisons are safer there. A test should check that each property's ToArgb() matches the old RGB value.